The blur setup in the skinning sample keeps two local variables for output width and height that both just hold Dims, then casts them to float to compute texel steps. This adds noise. Please simplify it so the horizontal and vertical offsets are computed straight from Dims, with the blur behaving exactly as before.

Right now the method copies Dims into oW and oH, both marked as output width and height. It then passes 1.0f divided by each, cast to float, into SetBlurEffectParameters for the horizontal and the vertical pass. Both locals always equal Dims, so they suggest a non-square target that does not exist. The comment above already says the texel step is one over Dims. I could keep a single step variable, but writing 1.0f / Dims inline in both calls is clearer and matches that comment. The float literal promotes the integer, so the explicit cast is not needed and the value stays the same.

There is one edge case: a Dims of zero would divide by zero either way, so nothing changes there. The other files changing alongside need a separate look. For a check, the sampleOffsetsHoriz/Vert and sampleWeightsHoriz/Vert arrays should come out the same as before for a given Dims, such as 512.